The certification collecting view model is hard to maintain because many of its fields and helper methods have meaningless names such as r0OGjNPmcw, PUeGYJmhL5 or K2kMQA0usU. Reading the constructors, you cannot tell which field holds the page size, the query object or the selected rows, or what the setup calls do. Bugs are easy to introduce and hard to review. I want these members to have names that say what they hold or do, used the same way everywhere in the class. Behaviour must stay exactly the same.

The class has two constructors. The parameterless one stores itself in `instance`, creates the certification model, and fills in a long run of backing fields: a data operation helper, the grid columns, the shown rows, the selected-row dictionary, list box items, page size list, a page size of 200, check box text blocks, the data collection, a list-box state index of -1, the collecting query, the four list box entries, a current page of 1, and two Visibility fields set to Collapsed. It then runs two setup calls, adds the save-as-filter entry if it is not already in the list, and hooks its RemoveClick event. The constructor that takes `certificationType` initialises the same fields but does none of the later steps. Many of these fields and methods have opaque names, so each line has to be traced to its property or caller before you can understand it.

I will give the members whose purpose is clear from use names that match it. The fields become `dataOperation`, `_ShowGridColumn`, `_ShowCollection`, `_selectedDC`, `_ListBoxItems`, `_PageSizeList`, `_pageSize`, `_checkBoxs`, `_dataCollection`, `_ListBoxStateItemIndex`, `csQuery`, `_pageCurrent` and `_ReadInVisibily`. The underscore names probably sit behind the public properties of the same stem, such as ShowCollection, SelectedDC and ListBoxItems. The setup calls become `LoadEntityProperty` and `LoadXMLSetting`. The RemoveClick handler becomes `RemoveListBoxItem`. The two calls in the refresh path become `LoadEntityColumns` and `CreateGridColumns`. Some fields, such as RR6GKqdEG8, csTGdNkHWC, zFVGCMoTlb, BKyG49bi6j and the ListBoxItemClickWPF entries, keep their names for now. Their roles are not settled enough to name them without guessing, and a wrong name would be worse than an unclear one.

I considered going further: chaining the two constructors, or turning the fields into auto-properties. The duplicated initialisation invites it. But the two constructors do not do the same thing after the field setup, and change notification probably depends on the backing fields being assigned directly. Merging them would risk changing behaviour in a change that is meant only to aid reading. So I rename in place and keep both constructors line for line equivalent. The handler is still attached only in the parameterless constructor. That difference is not part of this rename and deserves a separate look.

The class is split across several partial files, and the renamed members are used there too. Other parts currently call `PUeGYJmhL5.GetSQL`, `PUeGYJmhL5.QueryAndPagingGroupBy` and `r0OGjNPmcw.ExcuteProcedureNoResult`. They also need the method definitions under the new names. Every definition and every reference has to move together, or the build breaks. I will also check the XAML bindings and any reflection-based lookups for the old names, though bindings probably target the properties rather than these fields.

The edge case is consistency between the two constructors. If I rename a field in one and miss it in the other, the compiler catches it. But if two opaque fields get swapped under plausible names, nothing will complain. So I will check each name against the type and initial value it receives, for example that `_pageSize` really is the int set to 200 and `_ListBoxStateItemIndex` is the -1. The new names must also not clash with existing members elsewhere in the partial class.

A test should create the view model both ways and check the defaults through the public surface. PageSize should be 200 and the current page 1. The collections should be empty and non-null. Both Visibility properties should be Collapsed, and the selected dictionary should be empty. For the parameterless path, the save-as-filter entry should appear in ListBoxItems exactly once. A full build of the project is the main check that no reference was missed.